The economics page of a project offers a CHP (BHKW) economics sub-dialog, but the core returns nothing for it. Only the parameters sub-dialog gets data, so the CHP calculation cannot be opened from that page. The page also does not know whether the project has any CHP data at all. Opening it should work for projects with a CHP and be recognisable as such.

Right now `WirtschaftUnterdialog` returns null for every kind except `Unterdialog.Parameter`. Its summary says plainly that the photovoltaic, CHP and tariff paths are unknown to the core. The page data built just above carries `Parameterzeile`, `Ansicht` and `HatErgebnisse`, but has no flag telling the page whether the project has CHP data. So the `Bhkw` sub-dialog gets nothing to work with.

I'll put the CHP path next to the other result-page helpers in the partial `ProjektDatenquelle` file, as `BhkwUnterdialog`, and have `WirtschaftUnterdialog` dispatch to it before the parameters check. Photovoltaic and tariff still return null, and I'll update the summary to match. For the page flag I'll set `MitBhkw` from `BhkwDaten(idProjekt) != null`, which ties it to the same data source the sub-dialog uses. The existing `bhkw` check on `Tab_BHKW` inside the parameters branch is a separate query, so I'll leave it alone.

A test should cover three things: `Bhkw` yields a non-null dictionary for a project with CHP data, `MitBhkw` is false for a project without it, and `Parameter` behaves as before.